UV camera-facing billboards currently show their back side to the camera, so quads whose visible face points along -Z appear blank. They should show their visible side. The camera tests should also confirm that rotational shake really reaches the camera, not only positional shake.

The billboard update points each quad at its own position minus the camera's forward. That turns the quad's +Z toward the camera and its -Z away from it. The existing test asserts that the quad's forward is the negative of the camera's forward, so it pins the wrong orientation. The fix in the billboard points along the camera's forward, which turns -Z toward the viewer. The test therefore has to expect the quad's forward to equal the camera's forward. I keep the rotation, up-vector and upright-billboard assertions in that test as they are.

The shake test only checks positional shake. I extend it by setting shakeRange.rot to a 10-degree range on z and running 30 frames. It then asserts that rig.shake.rot.z is nonzero and that the camera rotation is within 0.1 degree of Quaternion.Euler(rig.shake.rot). That check probably relies on the camera having no other rotation in that setup, which is worth confirming. A random shake that lands exactly on zero is possible but very unlikely.